Three test classes (LevelTests, FightTests and LootTests) each carry their own private copy of the same routine. The routine boots the game and loads the "game" scene with a given seed, the way the menu's Continue does. The copies can drift apart, and any fix has to be made in three places. Every test that derives from GameTest should have one shared way to start a seeded level.

Right now LevelTests, FightTests and LootTests each declare a private Level(int seed, params (string, int)[] prefs). The bodies match. Each calls Start(null, prefs), waits two frames, and writes lastSeed to PlayerPrefs. It then sends setSavedSeed to the seedManager object, loads the "game" level and waits one. The only difference is that the LootTests copy lacks the doc comment. All three classes already derive from GameTest, which owns Start, Do and Find. So the natural place for this is a protected method on GameTest, next to the helpers it uses.

I prefer that to a static utility class because Level depends on instance members such as Start and Do. I keep the name and signature as they are so the existing call sites compile unchanged. I delete the private copies in the three subclasses; otherwise they would hide the base method and keep the duplication. Other test classes that define their own Level probably need the same cleanup, and I still need to look for them. Behaviour should not change, so the existing level, fight and loot tests passing as before is the check. No new test is needed.